FindClosest can return the wrong object. Once a tag's scan results are cached, later FindClosest calls for that tag reuse distances measured from whichever object scanned first, and from where things stood then. A different caller, or the same one after objects have moved, gets a stale answer. FindClosest should always measure from its own caller's current position.

ScanObject keeps per-tag slots in ScanRes. It fills a slot, meaning it calls FindGameObjectsWithTag and measures each object's distance from ThisObject, only when it reaches an empty slot. Slots fill in order, so a tag that is already cached is found first and its old AllTaggedDist is reused. FindClosest passes mode 0, but its comment admits that the flags are cleared only when this call fills the cache. In practice the first caller for a tag fixes the distances for everyone after it. That is the bug: a second object asking for its closest "Enemy" gets the answer for the first object's position.

My fix is to treat mode 0 as a forced rescan. When the slot's Tag already equals the requested tag, the fill branch runs again, refreshing AllTagged and the distances from the current ThisObject. I keep reuse for FindNextClosest, because it needs the distances and flags from the last FindClosest in order to walk outward. I also update both comments to say that. For the test, I call FindClosest from a second object at (0,0,6), after a first caller has used the same tag, and check that it gets "Mid", measured from its own position.